The shape editor's print path no longer lines up with the print-information and page-state classes it reads from. It still refers to page bounds, offsets, the current page index, page ranges, the column-footer check, the auto-fit column setting, and the per-sheet page-start, repeat-range and best-fit tables under names those classes do not use, so shapes cannot be placed when a sheet is printed or exported to PDF. The shape editor needs to work against the current members, with every computed position, clip and anchor coming out exactly as before.

The shape editor's print code does a lot of arithmetic on `activeSheet.PrintInfo` and `sheet.PageState`. It builds the page rectangle from `PageBounds` shifted by `OffsetX` and `OffsetY`, subtracting the X offset in right-to-left layout. It indexes the per-page header sizes and `PageRanges` by `PageIndex`, and it asks `IsColumnFooterPrinted` whether to shrink the header height and exclude the footer area. From `PageState` it reads page-start rows and columns, the repeat row and column start and end tables, and the cached best-fit row heights and column widths. The print information and page-state classes now expose these under other names, so these references need to be brought in line.

Neighbouring drawing-space code shows the current print-information names: `PrintableBounds`, `useBestFitCols`, `ShapeBounds`, `ColumnHeaderBounds`, `row2` and `col2`. Here the mapping I need is `PrintableBounds` for the page bounds, `HeaderOffset` and `FooterOffset` for the X and Y offsets, `currentPageIndex` for the page index, `printSession` for the page ranges, `GetColumnFooterVisible` for the footer check and `useBestFitCols` for the auto-fit column flag. The `IsPrinted` value in the anchor data keeps its `BestFitCols ||` half and swaps only the second operand.

The page-state side is the risky part. The tables are now named `RowHeights`, `ColumnWidths`, `RowStarts`, `ColumnStarts`, `RowBreaks`, `ColumnBreaks`, `RowDictionaries` and `ColumnDictionaries`, and those names do not describe what they hold. I map by role, not by how the names sound: page-start columns to `RowHeights`, page-start rows to `ColumnWidths`, repeat column starts and ends to `RowBreaks` and `ColumnBreaks`, repeat row starts and ends to `RowStarts` and `ColumnStarts`, best-fit row heights to `ColumnDictionaries` and best-fit column widths to `RowDictionaries`. Matching on the wording would put row data where column data belongs. I also leave the existing comments as they are, because they still state the meaning (page start column, repeat row end) and are now the clearest guide to what each table holds. I considered renaming the page-state members to match their content, but other code depends on them, so here I only adapt the call sites.

Each occurrence has to map the same way. That covers the `ComputePrintAnchors` rectangle, both RTL branches, the region loop's suggest and pre range values, the repeated-row and repeated-column collection, the cumulative height and width rebuild, the repeat-row and repeat-column clip shift, the footer exclusion, the post-first-page adjustment, and the offset summation near the end with its `sheetrbreak`, `sheetcbreak` and related locals. If one call site keeps a stale name the build fails, which is easy to catch. If one maps to the wrong table it still compiles but misplaces shapes, so I check each one against the comment next to it.

The edge cases should behave exactly as before. The value -1 in a repeat start still means there are no repeated rows or columns and skips the `Math.Max` raise. Repeated ranges are still collected only when the current page index is above 0. A page start of 0 still gives an empty -1 region. Regions with zero width or height on the current page are still skipped. The footer exclusion still runs from the footer top to `printRect.Bottom`, and the footer rectangle is offset by the same two offsets as the page rectangle.

Testing should compare output with the old results on sheets that exercise each table. The comments give concrete values to pin down. In right-to-left layout, right edge 500 and header size 300 must give X 200. Repeat start 1 with page start 3 must give 3. Page start 10, rs 13 and three visible rows of 20 at zoom 1 must give an offset of 60. Repeated rows 0 to 1 at 30 each must move the clip down by 60. Two rows of 20 at zoom 1.5 must rebuild to 60. I want cases with best-fit rows and columns, a printed column footer, a right-to-left sheet, and a second page with repeated rows and columns, each placing shapes where they were placed before.